Several one-letter names in the ragdoll controller make its code hard to read. In the fart-escape routine, `f` is the multiplier on the upward push. In `PlaceOnLimb`, `t` is the rigidbody being moved onto a limb, although it reads like a Transform. Readers have to trace each use to learn what these variables hold, and comments already have to explain them. Please give these variables descriptive names so the code explains itself. Behaviour must not change: the same push strengths, the same odds, and the same placement of kinematic and dynamic bodies.

The fart-escape routine returns early when no more than 0.9 seconds have passed since the ragdoll started. It also skips when `minFartInterval` has not elapsed. Otherwise it starts a local `f` at 1 and sets `odds` to 7, or to 5 once `frogData.GetIsDoneFor()` is true. A roll from `UnityEngine.Random.Range(0,10)` that is above `odds` raises `f` to 4, farts, and escapes the shark. Later each body, woken first if it is sleeping, gets a decreasing upward force of `100 * f` over 0.2 seconds, unless the frog is done for. The only job of `f` is to scale that push, so I'll call it `pushFactor`. I'm not choosing `force` or `strength`, because the 100 is the base force and `f` only multiplies it. `f` is also already used elsewhere in the class, in the steering code where `bodyToMove.AddForce(f * (6 + steerAbility))` is applied. Giving the push a distinct name keeps the two apart.

`PlaceOnLimb` takes a `Rigidbody` named `t`. It aligns the body with the limb bone and then works out the position and rotation offsets to the limb placer. A kinematic body gets both offsets applied through its transform. A dynamic body gets only the rotation offset on the rigidbody, and a velocity of `offset / Time.deltaTime` carries it across the position offset. Code like `t.transform` and `t.rotation` reads as if `t` were a Transform, which invites mistakes. Renaming it `body` makes clear it is the rigidbody. Parameter names are not part of how C# callers bind positional arguments, so callers should be unaffected. Any caller using named arguments would break, though, and I still need to check the project for a `t:` argument. Overrides of this virtual method keep their own parameter names, so they compile either way.

These are pure renames. I'm leaving the comments alone, since they describe behaviour and never refer to the old names. The carry-item code is getting the same kind of cleanup at the same time: `clone` becomes `definition` and `b` becomes `force`. Keeping the naming consistent there is worth doing alongside this.

A test should confirm that nothing changed. A passing roll should still apply 400 upward and a failing one 100, with no push when the frog is done for. For `PlaceOnLimb`, a kinematic body should end exactly on the placer's pose. A dynamic body should get the rotation offset and a velocity equal to the offset divided by the frame time.